The secondary-address search in the device search code is hard to follow because its local names mislead. A flag called `iddfound` is true when the identification number was not found. `primADrCounter` holds a free table slot, not a primary address. `tmp` and `cy` hide what they carry, and the parameters `_L` and `b_w` are cryptic. The same flag name appears in the smaller duplicate check near the top of the file. I want these names to say what the values mean, with no change to how devices are found, stored or reported.

`SearchSecX` walks a list of eight-character masks. It starts from "FFFFFFF0" to "FFFFFFF9", selects each mask through the `LorusAX` control, and then does one of three things. If a device answers cleanly, it removes the mask and related masks and looks for a free table slot. If the answers collide, it splits the mask into ten children. If nothing answers, it drops the mask. For the slot lookup, one variable holds the first inactive index in 1 to 250, and a boolean is cleared when the identification number is already in `_P._listIdento`. The device is stored only if that boolean is still true and a slot was found.

The trouble is only in the names. `iddfound` starts true and is set to false when a match turns up, so it means "the device is new". A reader who takes it literally gets every branch backwards, including the code 11 "already present" report and the `OnlyWithPrimAdr0` skip. `primADrCounter` sounds like a primary address but indexes the `_P` arrays. `tmp` is always the current mask. `cy` is the digit written into a wildcard position. In the removal loop it is always 'F', so the name only loosely fits there, but it is still the character being placed.

I will rename to `isNew`, `slot`, `mask`, `digit`, `lorus` and `worker`, and use `isNew` in the same loop near the top of the file so both spots read alike. The method contains the slot search twice, and that suggests pulling it into a helper. I am not doing that here. The two copies differ: one is skipped under `OnlyWithPrimAdr0`, and the other runs only after `int.TryParse` succeeds. A helper would mix a real restructuring into what should be a pure rename. `received` is also reused as a scratch string in the mask removal loop. I leave that alone for now.

One change is more than a rename. The `(short)` cast on `GetVersion()` is dropped where it is stored into `_listMbusVersion`. This only compiles cleanly if what `GetVersion` returns converts implicitly to the element type of `_listMbusVersion`, so I need to check the declaration of `_listMbusVersion`. If no implicit conversion exists, the cast has to stay. The `(byte)` cast in the `SearchDevicesProgress` call stays as it is.

The parameter names change, but they are `ref` parameters and callers almost certainly pass them by position. Still, I should search for any call that uses named arguments such as `_L:` or `b_w:`. All comments that mention the old names need updating, for example the note about a missing free slot. I also need to be sure no new local collides with an existing name in the method.

There is no behaviour change to test for new outcomes, so tests should confirm that nothing moved. A device already in the list must still produce progress code 11 and must not be stored. A new device must go into the lowest inactive slot in 1 to 250. With a full table, the device is silently not stored. With `OnlyWithPrimAdr0` set, a device whose address is not 0 is reported as present. A collision on a mask with a wildcard must still queue ten child masks at the rightmost 'F'. A fully fixed mask containing A to E must still be dropped because the parse fails.